When a guild-combat attack is refused by the crowd-control, cooldown or range checks, the call still overwrites the stored combat generation. The pending hit of an earlier attack then gets checked against the wrong generation. A rejected attack should leave the pending hit's generation untouched.

Right now the enemy attack entry point first returns early if the BattleManager exists and guild combat is closed. Then it writes guildAttackGeneration from BattleManager.CurrentGuildCombatGeneration, and only after that runs the isCC, cooldown and range checks. So a call that is turned away still moves the stored generation forward. If an attack already started and its delayed hit is still pending, a later rejected call replaces the generation that hit will probably be compared against. The hit then carries a generation it never started under.

The fix is to capture the generation only once the attack really begins, just before Attack is called. I considered keeping the capture early and resetting it on every early return, but that adds more exits to get wrong. The player-side CharacterAttack has the same early capture before its cooldown and target checks, so it needs the same move, placed before isAttack is set. A test should start an attack, let the guild combat generation change, then make a call that gets rejected while the hit is pending. It should check that the pending hit still sees its original generation.